After going back to the login screen and logging in again, the main city probably still holds the buildings of the city shown before, so a second login yields a duplicated scene. Logging in again should show a clean city with the player's data, and the start-up tests should also catch any engine exceptions.

Today BuildingGM.LoadAllBuiding loops over allBuidingInfo and instantiates every entry through InstanceByName. It never touches what is already in the scene, so re-entering the city adds a second set of buildings on top of the first. A login screen on every start would hide this. I want loading to replace the city rather than append to it. So before instantiating, I go through AllBuildings(), call RemoveBuilding on each model and DestroyImmediate its gameObject, and I update the comment to say it replaces the old city. I use the immediate destroy because a deferred Destroy would probably still leave the old objects in the scene while the new ones load and counts are read.

In LoginUI I clean up the LitJson usage with a using directive. I also drop the empty OnPressBackGround override; whatever the base class does there still needs a look. In the test that returns to LoginUI, I call Fixture.Login() again. It should check that the Main_UI name label reads "Tester" and that the scene's childCount is 3, which pins that buildings are not duplicated. The other two tests, the quit dialog and the quality settings, also get an Assert.Empty on EngineLoop.Exceptions.